The OFX reader type is named IOfxReader, but it is a concrete class: code creates it with new, and other readers derive from it. The interface-style "I" prefix misleads readers of the code. Rename it to OfxReader everywhere it is used, with no change in parsing behaviour.

Today IOfxReader is built directly, as in new IOfxReader(null, new object()) in the payee code. StatementCursor and MessageTagWriter inherit from it and pass owner and context to its constructor. So it is a class, not an interface, and the name breaks the usual C# convention. The OfxElementBase helpers ReadRequiredField, ReadField and ReadFieldValue take it as a parameter. So do the many ReadFrom, ReadTransaction and ReadStatement style methods across App.Records. One other fix the code suggests is to pull out a real interface and keep the class behind it. That would mean listing every member the callers use: wf, wo, wL, we, Reset, wQ, wS and others. This widens the task beyond a naming fix, so I am doing a plain rename instead.

The rename has to reach every parameter type, field, base-class clause and constructor call. Otherwise the build breaks. I still need to check three things: that no type named OfxReader already exists, that nothing looks up the old name by string or reflection, and which files the rename touches beyond these. Nothing is meant to behave differently. The main check is that the project compiles. Existing field-reading tests should give the same results, for example required versus optional handling in ReadFieldValue.